Saving a tax rate, and a lifecycle item's provision share, depends on calling the percent-to-factor conversion as an extension method on the value. That calling form is going away, so these save paths need to use the shared static helper on Util directly. The stored values must convert exactly as before.

In the tax rate save method, `mod.TAX_Taxrate` is converted with `.PercentToFactorAbsolute()` written as an extension call, and the result is passed as "TAX_Taxrate" to the `k2_tax_save` procedure. The lifecycle save does the same for "DSI_ProvisionPart". The helper is probably being reorganised into a plain static member of `Util`. It might be losing its extension form, or the extension call might be ambiguous between two definitions. Either way, the extension calling form is going away, and I want every call site to name `Util` explicitly.

The fix is mechanical: I swap `x.PercentToFactorAbsolute()` for `Util.PercentToFactorAbsolute(x)` and leave the other arguments alone. I still need to check that `Util`'s version takes the same type as `TAX_Taxrate` and `DSI_ProvisionPart`. I also need to check that it returns the same value, including the absolute handling and the way zero and negative inputs convert. Other extension-style callers in the project need a search too. A test should save a known percentage and assert that the stored factor matches what the old conversion produced.